In CollectionItemCell, locals named `flag` (whether the player owns the item) and `num` (the owned amount shown in the label) say nothing about their meaning. That makes the icon-color and amount logic harder to read. Rename them to descriptive names without changing behavior.

The cell sets the icon color from `MyUserData.Instance.IsGotItem(item.itemId)`. The result goes into a local called `flag`, and when it is true the color becomes `Color.white`; otherwise the disabled color is kept. `RefreshItemHavingAmount` starts a local `num` at 0, sets it to `_userItem.havingAmount` when `_userItem` is not null, and passes it to `_amountLabel.SetNumber`. The logic is fine. The names just hide intent, so a reader has to trace each use to learn what they hold.

I'll rename `flag` to `isGot`, matching the `IsGotItem` call it stores, and `num` to `amount`, matching `havingAmount` and the label it feeds. Both are method-local, so nothing outside changes. The comment about showing 0 when there is no record stays true, because the default remains 0 when `_userItem` is null. A similar rename is going into `CountDownGameStartInningAt`'s `GetFormatString` parameter. No test should change. Existing checks on icon color and the zero default should still pass.